The report generator and the file generator under the Relatórios menu cannot yet be used from start to finish. The user should be able to start a new generator, give it a title, pick columns and filters (typing each filter's value), and print it or write it to a file. A saved generator should then show up in the list by code and title, and reopen with its columns and filters in place so it prints the same way. Both flows need tests that pin down this behaviour so it does not break again.

Today the GERADOR_RELATORIOS list is loaded with a plain LFL_TabTab(110, ""). The list does not start with a "new generator" entry, and it does not read the saved generators by their title row. A choice made in FrmList for this Opcao is not routed back to FrmGeraR either: not a column, not a filter's column, not a classification, not a generator to open. FrmTexto does nothing with a filter's typed value. So nothing fills FrmGeraR from tabtab 110, or from 111 for the file generators. After GERADOR_ARQUIVO_TEXTO writes its file, ELop is also left one level too deep, so the next print is probably not treated as a report again.

I fill the form from the rows that Gravacao_Gerador_Relatorio already writes, keyed on the first two characters of nome (01 title through 08 header), in a new Preenche_FrmGeraR. I set wwsNew(183) to the zero-padded code so a later save replaces that generator and does not add a copy. Code 0 means a new generator: the base date comes from the open payroll and the spacing is 1. I read back the save format that already exists and do not invent a second one. Row 07 needs care because it has two meanings. For the file generator it is a single separator digit. For reports it is the spacing followed by six S/N flags, so I only split it when it is at least 6 characters long.

In FrmList I add one branch for both generator Opcaos, switching on wPasso. GERAR_CAMPOS adds each column, with a width of at least 20 or the name's length, and updates the total. GERAR_FILTROS keeps the column in wwsNew(163) and opens FrmTexto. FRM400_CLASSIFICA sets lblCla2. Any other pick is a generator code, read from the first six characters. In FrmTexto, GERAR_FILTROS steps ELop back and adds "column = value" to ListFiltros. That exact text is what the test checks. The load list puts "000000 - NOVO GERADOR" first, then one "code - title" line per saved generator.

The tests also need a helper that clicks a button which opens the print window and then returns the PDF text. Responder already answers the dialogs, so PDF_da_Janela wraps it around the click and then calls Imprimir_em_PDF.

The first test marks registro 3 as dismissed. It then defines "SALARIOS DOS ATIVOS" with NOME and SALARIOW and the filter SITUACAO = A, saves and prints it, and checks that the two active people appear with their salaries and a count of 2, and that CARLOS NUNES (probably registro 3) does not. It then reopens the generator as "000001 - SALARIOS DOS ATIVOS", checks that the two columns came back, and prints again without CARLOS NUNES. That covers the saving, the list entry and the reload. The second test goes through the file generator: cmdGravar is visible, chkTXT4 is checked, the file name is typed, and SALARIOS.TXT must contain comma-separated lines with the Brazilian-formatted salaries, including CARLOS NUNES because there is no filter.